The camera-list JSON builder stores its entries in a local variable with the generic name `array`, so a reader cannot tell what it holds. Rename it to describe its contents, with no change to the JSON produced, so the method reads clearly for future maintainers.

When `guidList` is non-null and non-empty, the method walks it, casts each item to string, wraps each one in an anonymous object with a `camera` property, and adds it to an ArrayList. It then assigns `ToArray()` of that list to `json.sect_camera`. The result serialises as `[{"camera":...},...]`. The local is called `array`, which only repeats its type, so I am renaming it to `cameraEntries`. I am not switching to a typed `List<object>` or LINQ, because that would widen a naming cleanup into a behavioural rewrite. The same naming pass also covers `num` to `version` and `i1` to `value` elsewhere.

Behaviour must not change. A non-string item in `guidList` still throws InvalidCastException, and an empty or null list still leaves `sect_camera` unset. Any test should check that the JSON string for a given GUID list is byte-identical before and after the rename.